The school-life tests put their materials straight into the vault: rice for the kitchen, and snake gall and toad skin for the poison room. A player can't do that, so the tests prove less than they seem to. Where a player could get an item, the test should get it the same way, either from what a new game starts with or by buying it from an island seller. A direct give should stay only where no seller has the item, such as robes, and there it should say why.

Today the rice-dish test adds 40 rice to the vault before it plans the kitchen's dish. The poison-room test adds snake gall and toad skin, one of each per make. It works out the number of makes from the disciple's current stamina divided by 5000, plus one. The robe test also gives a robe outright. These gives skip the way a player actually gets goods, so a break in buying or in the new game's stock would go unnoticed.

For the kitchen I drop the give and rely on the new game's rice, as the craft tests now do. Those tests say their material is the new game's wood and rice, or bought. It is probably worth checking that the starting rice covers the dish at the amount the test sets. For the poison room I buy both ingredients through the shop helper, ShopTests.Buy. The robe stays a give, because no seller on the island stocks robes; the tailor room sews them. I add a comment saying so, as the sword and money gives elsewhere now have.

There is one catch in the poison room. Its stamina is read before any time runs, so the current value may not be full. If the disciple rests before working, the count can come out too low. I base it on GetMaxValue instead, so the purchase covers the most makes possible. The assertions should still show each make using 5000 stamina and the vault's ingredients, with the work stopping once stamina runs short.